The employee list's characteristic (Merkmal) columns only show that an employee has an entry for a filter field, not what the entry is. Users need to see the actual value for each employee. Column captions and column order should come from the filter field definition itself. The trailing "_" filler column should stay at the end. Separately, the employee record should stop carrying telephone and fax data copied from the access list. Only the data the screen actually needs should be kept on it.

Today each group in `lookup` becomes a `FilterFeldColumn` built from the first entry's `Bezeichnung` and `Sortierfolge` plus the group key, and the columns are then ordered by that `Sortierfolge`. A filler column `"_"` is appended with 999, `QlF.Invalid` and a flag. For each member field the code only writes `E.Included` into the employee's indexer under `FilterfeldID`, so the grid can show presence but never the value. That marker is the root of the complaint: the stored `Eintrag` is dropped.

I want the caption and sort order taken from the linked filter field, `Filterfeld.Bezeichnung` and `Filterfeld.Feldsortierung`. The column type should then only need a header and an ID. So I sort the groups by the first entry's `Feldsortierung` before projecting, rather than after, because the sort key no longer lives on the column. The employee side then writes `field.Eintrag` into `employee.Merkmale` keyed by the field ID. `FilterfeldID` and the group key are nullable, and I use `GetValueOrDefault()`. That means a null key collapses to the default ID, and the filler column also carries the default ID. I should check whether null IDs can occur at all, because such values could land under the same key the filler uses. Dropping the `Namen` static import and the `QlF` alias follows from this. The `FilterFeldColumn` type and the employee's `Merkmale` dictionary need matching changes elsewhere, and probably the grid bindings too.

Independently, I drop the block that filled `Telefon` and `FaxAdresse` from the access list when they were null, together with those two fields on the record. Any other reader of them still needs a look.

Tests should pin down column order by `Feldsortierung`, headers from the filter field, the actual `Eintrag` values per employee, and the filler column staying last.